The method comparison's "predict at decision levels" results are weak in several places. The report tables cannot format their values in the test method's quantity. Predictions are accepted from a D-on-Z fit even when D is not Y − X, which yields meaningless biases. The allowable difference does not follow the goals pane: "Not specified" (tolerance) still picks up a common goal, as if criteria had been given. The prediction should only run from a fit that supports it. Allowable differences should follow the pane's choice. The report should show correctly formatted, test-checked results.

The prediction task validates that levels exist and that some fit is present: either `Tasks.YonXFit` or `Tasks.DonZFit`. When only the D-on-Z fit exists, any choice of D passes. That fit can model a difference, or something like a ratio, depending on `DifferencePlotTask.YAxes`. Adding X back to a predicted ratio to get Y* would be wrong. So I check that when Y-on-X is absent, `DonZFit.D` equals `YAxes.Difference`. If it does not, I throw a `PropertyException` on "PredictY" that tells the user to choose Difference or to fit Y on X. Rejecting in validation fits the pattern the method already uses. Silently converting other D scales would be more work and easy to get wrong.

`Allowable` returns NaN for `GoalTypes.None`, returns the level's own goal for interval, and otherwise falls through to the common goal. That fall-through includes tolerance, which the method comparison pane labels "Not specified". So a stale common goal could drive the equivalence test while the pane says none applies. I restructure the method: interval takes the level goal, and anything other than change, or a null goal, gives NaN. After that comes the value, or the larger of the absolute part and the relative part times |X*|. None and tolerance both end up as NaN. The existing check that throws when hypothesis index 1 needs `Allowable > 0` then fires correctly for "Not specified". `GoalSpecification.HasCriteria` elsewhere gets the same tolerance exclusion, so the two agree.

The `yOnX` flag passed to `PredictedY` is no longer needed. Under the new rule the D-on-Z path always means D = Y − X, so Y* is computed the same way whichever fit produced it. I drop the parameter and update the call site. The doc comment should admit that Sy.x is the vertical residual SD, which for Deming is only an approximation for the individual PI.

For report formatting, the table definitions look up "Quantity.Format". I expose a `Quantity` property that returns Method1's quantity (the Y, test method) from `DescriptivesTask.ControllerOf(Analysis)`, and null when Method1 is unset. Elsewhere the report definition probably needs the column bindings, and the test harness needs the fit model types registered under their short namespace keys so the report's casts resolve.

A test should run OLS of New on Ref on a small dataset. Validation should fail first with no levels, then with a level but no usable goal. After setting change with absolute 2, it should pass. The TOST detail row for the "Mid" level should then show the bias, SE, both t values, DF and the max p worked out in the test's comment. A further check worth adding: a D-on-Z fit with a non-Difference D is rejected, and tolerance goals count as no criteria.